RemplaceCeQuIlyaEntre_Str1_ET_Str2_Par_Str3_Dans_StrSource drops the part of the source that comes after the first Str2. For "a[x]b" with "[", "]" and "y" it returns "a[y]" and loses the "b". The replacement should keep that trailing text, giving "a[y]b", so that callers do not silently lose content.

From the doc comment and the final assignment: the method builds `text` from everything up to and including Str1, then Str3, then Str2, and keeps what follows the first Str2 in `left`. It then sets `result = text`, so the tail held in `left` is never used. That is why "a[x]b" comes back as "a[y]". The fix is to return `text + left`. I am not changing how `text` or `left` are computed, and I am not touching the try/catch that shows a MsgBox. The early return of strSource for an empty or missing Str1 stays as it is. I am also updating the summary so it states the full result, "a[y]b".

A test should check that "a[x]b" gives "a[y]b", and that an empty Str1 or an absent Str1 returns the input unchanged. I should also try a Str2 at the very end of the string, where `left` is probably empty. What happens when Str2 is missing after Str1 depends on how `left` is set in the body. That still needs a look, and the test should record whatever it actually does there. Callers that expected the truncated result also need a look.